The test-script settings never take effect. The storage-abstraction folder and the network session type are never picked up from the command line. ParseAndStoreCommandLineParams also only marks the settings as initialized without reading anything, so the PARAM structure and the test command list stay at their defaults. Scripted test runs (sleeps, adding records, housecleaning) therefore do nothing useful. The settings file or command line should actually be read and applied.

Two of the argument checks pass their arguments in the wrong order. Every other call to HELPER.ParseArgumentForSetting, such as the one for g_szRefHeightParam, passes szArg first and the parameter name second. The calls for g_szStorageAbstractionFolderParam and g_szNetworkSessionTypeParam swap them. As a result the storage folder and the network session type (Local, SystemLink, and so on) never match, and the only way to run as host is through that argument. I'll swap the arguments back rather than changing the helper, since every other caller relies on its current order. The bigger gap is ParseAndStoreCommandLineParams. Its comment says the PARAM structure keeps its current values, and it really does just set m_bInitialized. I'll have it call ActuallyReadTheFile(szCommandLineArgs) before setting the flag, so the data is filled in by the time anyone sees it initialized.

Once the test command list is really populated, the command handlers have to honour their parameters. Sleep needs to parse its duration from szParam[0]. AddRandomUserRecords and AddRandomGenericRecords need to parse their counts. Housecleaning and the generic insert must return early while GLOBALS.DataStoreGeneric is still null. A test should check that each swapped argument now sets its value, and that the session-type value matches regardless of case.